In a live room, the judge (the main operator) can pick which players dance. When the server confirms a new dancer lineup, the client has to move each player to their new place. The chosen audience member should take the dancer slot and keep the same player object and body instead of getting a new one. The old dancer should move into the audience list. The operator should stay the main operator. None of this is covered by a test today. I want a regression test that creates a live room, applies a dancer update and checks all of these results.

The room tests already build fake server messages by hand. They fill a NetWriteBuffer, decode it into the real message type with Decode, and pass the result to RoomData. For a live room the entry point is RoomData.SerializeLiveRoom with the m_RoomInfo of GameMsg_S2C_CreateLiveRoomSuc. A dancer change arrives as GameMsg_S2C_UpdateLiveRoomDancerSuc and goes into RoomData.UpdateLiveRoomPlayer. That call takes the dancer list, the self room type, the operator flag and the audience list. Nothing checks that flow end to end. A quiet regression, such as rebuilding the dancer's PlayerBase or losing the main operator flag, would go unnoticed.

I'll write one test in the same style. I call NewRoom, then encode a live room with ann (8) as the only dancer, and me (7, marked as self, Operator) and bob (9, Audience) in the second list. I have to get the field order of the room info right by hand. This is the most fragile part, so it still needs a check against how the message reads its fields. Before the update I record bob's PlayerBase with GetRoomPlayerByID. I also assert that 7 is the main operator, that HasMainOperator is true and that SelfRoomType is Operator, so the test starts from a known state.

The update makes bob the dancer, keeps me as Operator with the operator flag set, and puts ann in the audience. The test should check four things. GetPlayerInfoByPos(Dancer, 0) now names bob. GetRoomPlayerByPos(0) returns the very same object as before, and I use Assert.Same because the player must keep the same body, which equality alone would not prove. AudienceList[0] holds role 8. IsMainOperator(7) still holds. At the end I call DestroyRoom so no room state leaks into other tests. I'm not changing any production code; this test only pins down the behaviour.